The test suites carry internal requirement codes (J1, J31–J37 and so on) in their summaries, comments, method names and serial port names. These should go so the tests read as plain descriptions of behaviour. The editor tests also need the scene-building helpers in the static Scenes class, which are private to that class today.

The Scenes class holds small helpers that its own scene setup uses. Ui creates a GameObject with a RectTransform, optionally parents it and adds the given components. Field<T> and Set read and write instance fields by name through reflection, including non-public ones. All three are private statics, so only Scenes can call them. I want EditorTests to build UI pieces and poke editor internals with the same helpers. A `using static Scenes;` there lets the tests call Ui, Field and Set directly, and for that they have to be public.

The other option is to copy the reflection helpers into the test base class. That would create a second version that can drift from the first, so I am only changing the access modifiers and leaving the bodies alone. I should check that nothing already in EditorTests or EngineTest has the same name as Ui, Field or Set, because the static import could make calls ambiguous. The rest of the cleanup is renaming: stripping the J codes from summaries, comments and method names, and changing the "TEST-J35" port to "TEST-PORT". The existing tests should still pass unchanged.